Background music misbehaves when tracks change quickly. If the music is stopped while the previous track is still fading out, the newly playing track keeps playing. If a second track is chosen while the first is still fading in, the second one never plays. Overlapping fades should each finish properly.

Right now FadeInBGM and FadeOutBGM each guard themselves with one manager-wide flag, isFadeIning and isFadeOuting. Any second fade request made while one is running exits at once, whichever source it targets. Two failures follow from this. StopBGM called while the other source is still fading out leaves the current source playing. A PlayBGM switch during a fade-in from silence never raises the new source's volume. The guard only needs to stop the same source from being faded twice, so I'm swapping each bool for a HashSet<AudioSource>. A source is added when its fade starts and removed when it ends. Cross-cancelling the running coroutine is more complex, and it is not needed here.

The sound test should cover both overlaps, with the fake host running partway through a 1-second INTERVAL. In the first case, stop during a fade-out and check that neither source is playing afterward. In the second, switch from Title to Stage2 mid fade-in and check that both BGM lines are logged and that sources[1] ends at volume 1f.